Across the codebase, values are often assigned to a one-use local variable and then passed on or returned on the next line. In the defaults class, the IsCheckUpdatesEnabled property is built this way. This adds noise and doesn't match how the neighbouring properties are registered. Inline these temporaries so the code reads consistently, with no change in behaviour.

In the defaults constructor, the IsCheckUpdatesEnabled CBoolProperty is built into a local `prop` with its DisplayName set from Resources, and then handed to addProperty. Every other property right after it goes straight into addProperty. The local is used once, so I can pass the object initializer directly to addProperty. The DisplayName assignment still happens before registration, so behaviour is the same. The same pattern shows up elsewhere: the days-left and version labels in a dialog, the two interpolate wrappers, the PropertyChanged raiser, and the wheel-scale handler. I'm inlining all of those in the same pass.

The one edge to watch is evaluation order. Inlining keeps each expression evaluated exactly once and in the same sequence. Nothing else reads these locals, so there is nothing else to update. No new test is needed. The existing behaviour to keep intact is that the property still registers with its localized DisplayName and that the scale clamps to the 1–2 range.